The GestioneBilancioForm partial class has fallen out of step with the shared libraries it uses. Child forms such as Rettifiche and DettaglioBilancio now take the environment language when they are built, the data-entry operations have new names, and the TipoGenerazione values are different. Because of this, the balance-sheet management form probably no longer compiles. If it did run, the New command in copy mode would not match a real generation type. The form should build again, and every window it opens should appear in the user's language.

At the moment this part of GestioneBilancioForm opens the adjustments window, Rettifiche, in four places: the order-accounts menu, the intercompany menu, the intercompany order-accounts menu, and the btnRettifiche toolbar button. It also opens the detail window, DettaglioBilancio. In every case it uses the parameterless constructor. The New button picks its action from CurrTipoGenerazione. For TipoGenerazione.Copia it calls SetDataEntryStatus with Operation.AddPressed. For Riclassifica it looks at the Origine of the current header first.

The cause is a change in the libraries underneath. The other partial files of the same class now call New ParametriLayout(AppEnv.EnvLanguage, CategoriaBilancio.BILANCIO), and the operation enum now uses NEW_RECORD, READ_RECORD, SAVE_RECORD, UNDO_RECORD, MODIFY_RECORD and DELETE_RECORD. They also set CurrTipoGenerazione to TipoGenerazione.Riclassifica and Importa_Bilancio. So I expect the child forms now want the language at construction. I also expect Copia and AddPressed are gone, or at least no longer the names in use.

I will pass AppEnv.EnvLanguage to every constructor of Rettifiche and DettaglioBilancio. I won't set the language on each form after it is created. The other partial files already pass the language through the constructor, and doing the same here keeps one way of doing it. For the copy branch I will use TipoGenerazione.Bilancio, which is the name for "generate from an existing statement". The action becomes Operation.NEW_RECORD. The AfterExec handler already acts on that value: it enables LookUpTipoBilancio, and it either prefills from prvParametriBilancio or cancels with UNDO_RECORD when there is no parameter row. Two things still need a look. First, whether AddPressed and Add used to behave differently in a way that NEW_RECORD now merges. Second, whether Bilancio really means what Copia meant, because the enum change lives elsewhere.

There are edge cases. DettaglioBilancio is reused while it is open and recreated once it is closed or disposed, and the language argument has to go on the recreate path only. The Riclassifica branch and its Origine.Bilancio_Riclassificato check stay as they are. A test should check three things. Each Rettifiche entry point opens with the right GruppiRettifiche value: ContiOrdine, Società, Intercompany, or Intercompany_ContiOrdine. DettaglioBilancio comes up in the current language. In copy mode, pressing New puts the form into the new-record state, so the parameters prefill, or the add is cancelled with Msg02 when there are no parameter rows.